After a refill order is placed successfully, the medications picked for it stay selected. Starting a new refill then offers an enabled place-order button before anything new is chosen. The refill screen also fails on an empty mobile number, or when the refill-timing service cannot be reached. Each new order should start clean, and these cases should not crash the screen.

When the order post returns "Success", the page shows its alert but never clears `selectedList`. The old choices probably carry into the next refill flow and keep the place-order button enabled. I will give `selectedList` a fresh empty `ObservableCollection<PharmacyMedication>` at the top of the success branch, so it is reset whatever alert follows, including the `App.ISCORONA` one. Whether anything bound to the old collection needs a refresh still needs a look. The test should place an order, choose a refill again with a mobile such as "0559876543", and check that `PlaceOrder` is disabled.

`IsMobile_Valid` calls `IndexOf` on `mob` directly, so a null from an untouched entry throws. A null check in front makes it return false instead. In the refill-timing check, `Apiclient.GetAsync` can throw on network failure, and nothing catches it. I will wrap only that call and return `IstimeOK`, which starts as true, so the timing check does not block the user when the service is unreachable. A non-success status code still takes the existing path.